How the roster loader picks the key for a chain of objects is untested. It should choose the most frequently seen key whose record sits at a valid address, and fall back to the next candidate when the most common one points nowhere. A regression would silently load the wrong club data, so this choice needs a regression test.

I am not changing production code. I only want to pin down what `RosterLoader.LoadObjects` does today with a prepared `MemoryScanner`. `LoadObjects` and the `addressIndex` field are non-public, so I reach them through reflection. I call `GameImage.Load()` first, probably because checking whether an address is valid needs the loaded image.

I build one chain under key 8 with value 11 seen twice and 22 seen once. In the index, 11 maps only to address 0 and 22 maps to 0x00412000. Four cases matter:

- With a null second argument, the result should be 22. Frequency alone would pick 11, but its record is invalid, so the loader must move on to 22.
- With `(int?)1` as the second argument, the result should be 0. I am not sure what that parameter means, so I only assert the outcome and leave the meaning unstated.
- After I put the valid address at the front of 11's list, the result should be 11. This shows that frequency wins once the record is valid, and that the first address in the list is the one checked.
- For key 9, which has no chain, the result should be 0.